The test classes HealthTests and HistoryTests each carry an identical private helper that builds one stored object of the test data file as a JSON string. Every fix or format change has to be made twice. The tests should share one copy so they cannot drift apart.

Today HealthTests and HistoryTests each hold a private static Obj(int type, string buffer, string props). It writes the object's type and a props object. When buffer is not null, it also writes a one-element buffers array. HistoryTests builds its Poll helper on top of it, and HealthTests probably does the same with its own helpers. The two copies are word-for-word the same. Nothing makes them stay that way, and a third test class would likely copy it again.

ReportRunner is the internal static class in the same namespace that already runs reports over the data files these tests write. It is the natural home for the helper, so I make Obj internal there. Each test class then pulls it in with using static CALVENEX.RS.Extensions.Tests.ReportRunner, and the call sites stay unchanged. The body must stay identical, including the null-buffer case that leaves out the buffers key. Because of that, the existing tests already pin the behaviour and no new test is needed.